Two combat tests are weaker than they should be. The drop-item test takes the foe's coordinates before the hero has fought it, so it checks the drop at the tile where the foe stood at first, not where it died. The boss damage test never checks that the boss is recorded as the hero's last attacker. A comment also quotes a call form the tests do not use. Fix these so the tests check what they claim.

In the drop test, x and y come from the foe right after Approach(1). The loop then calls Turn("melee", Towards(foe)) for at most ten turns, stopping once the foe dies or Towards(foe) returns -1. The foe probably moves during those turns, so the assertions on matrixItemObj[x][y] and the "DROPITEM(" + x + y + ")" object name look at a stale tile. They only pass when the foe dies on the tile where it started. I am reading the location after Assert.Equal(0, foe.getHp()), so the check uses the tile where the foe died. That is where the drop should land. Deriving the coordinates some other way would just tie the test to movement rules, so reading them after death is the simpler fix.

In the boss test, after the first melee turn the hero's HP is asserted to be full, but nothing checks who hit whom. I am adding Assert.Same(boss, hero.getLastattacker()) after that turn. It pins identity, not equality: the hero's last-attacker record should point at this boss. I should still check whether that field is meant to track an enemy that never landed damage. Finally, the note above Player cites a Run(...) form. I am rewording it to describe the "click UIPlayer.<button>" command instead.